The play tests do not really cover two things. First, the shared setup for a local game with Bob only sends an empty server message, so Bob never states his position, server role or skin. The skin test therefore checks for the default body skin, and it would pass even if Bob's own choice were ignored. Second, nothing covers the case where the host leaves mid-game and I take over as server. After that, the valve still has to be installable and knockable in its slot, and door 2 should open. I want tests that pin down both behaviours.

Right now `GameWithBob` starts CRScene1, connects peer "2" as Bob, and then calls `FromServer("", "")` before pressing Start. The comment above it says Bob is the server standing at (3, 0, 6), but nothing in that empty message says so. Bob's avatar ends up with whatever defaults the manager picks. That is why the skin test can assert "SkinBody_1" on the Robber clone and call it "Bob wears his skin": 1 is also the default. I want Bob to announce himself properly, through the same `OtherPlayersInfoToLocation` path that the round tests use.

`CRRoundTests.Info` already builds that line, with x, z, soc (0 for server) and the rest. Its tail hard-codes "_0_1_0", and the 1 in that tail is the skin slot. I'll turn that slot into a `skin` parameter that defaults to 1, so existing callers keep producing exactly the same string. `GameWithBob` then takes an optional `bobSkin` (default 1) and sends `Info("2", "Bob", x: 3, z: 6, soc: 0, skin: bobSkin)` via `GameKitBinding.HostReceive`. I prefer this to writing a second info string by hand in the play tests, because one builder keeps the field order in one place. The skin test passes 5 and expects "SkinBody_5". A value different from the default is the only way the assertion proves the peer's skin is applied. I should check that skin 5 exists in the scene's materials. I also need to confirm that the other callers of `GameWithBob` still behave the same once Bob is a real server at that position instead of an empty message.

The second gap is the host leaving. The sword test already ends with me having used my sword. From there I'd have Bob hand me a prop with `FromServer("PickUpOneProp", "5")`, which is the valve, and then disconnect him with `HostDisconnectPeer("2")`. That should make me the server. After a one-second wait I walk back with `Stick("-1 0", 1240)` toward the valve slot. I press Use once to install the valve and once more to knock it in. Then I assert that `Skookum-house1/doors/Door2` has `CRDoorState.DoorOpen`.

The tricky parts are whether the wait is long enough for the server handover, and whether the stick duration really lands me in the slot's trigger. Those numbers probably need tuning against the scene. The assertion should stay on the door state, since the door opening is what a player actually sees, rather than on any internal prop counts.